The setup log always says the ADB server started successfully, even when adb could not be launched at all. A failed launch should be reported as a warning instead, so users know adb may not work and aren't misled by the success message.

Today the start-server step calls RunCommandHidden and then logs "ADB server started successfully." without checking anything. RunCommandHidden catches every exception and returns an empty string. That is the same value a command that ran cleanly but printed nothing would return. start-server often prints little or nothing, so the caller cannot tell a failed launch from a quiet success. I want the failure path to return null instead of "", and its doc comment should say so. Then the caller can branch on null: it logs the success message when the command ran and "Warning: Could not start ADB server." when it did not.

I'm not judging by the output text, because adb's wording can vary. A non-zero exit code isn't available through this helper either. Changing the failure return affects every other caller of RunCommandHidden. Any caller that assumes a non-null string, by calling string methods on the result or concatenating it, needs a look before this goes in. A test should force a launch failure, for example with a bad executable path, and check that null comes back and the warning is logged. A successful run with empty output should still return "".